On the settlement comparison, the "Total Settlement kWh" row currently shows the same Market and Billed figures as the plain kWh row, because it leaves out unaccounted-for energy (UFE). The total row should reflect kWh including UFE, while the earlier row keeps the pre-UFE values. Otherwise users cannot see the UFE contribution to what is actually settled.

In SettlementDiffItemDtoHelper, GenerateSettlementDiffItems builds the diff rows from the TNI totals. The row with SortOrder 5, labelled "Total Settlement kWh", sums AemoTotalKwh and BillingTotalKwh, which are the pre-UFE figures. The CaseTniTotalDto already carries AemoTotalKwhWithUfe and BillingTotalKwhWithUfe, so the fix is to point the total row's Market and Billed sums at those fields. The SortOrder 1 row should keep summing the pre-UFE values. I'd rather not compute UFE inside the helper by adding pieces together. The DTO already exposes the with-UFE totals, so reading them directly avoids duplicating settlement logic. The other rows probably need a look to confirm none of them also assumed the total equalled the raw kWh.

For the test I'll add a case to ComparisonHelperTests. It feeds one CaseTniTotalDto whose pre-UFE and with-UFE numbers differ (620/614 against 632/626), then asserts that row 1 shows the raw pair and row 5 shows the with-UFE pair. That pins the distinction so the two rows can't silently collapse again. Because the test names the DTO type by its FrontEnd.SharedModel location, it needs an alias using, and it imports the utilities namespace for SettlementDiffItemDtoHelper.